The prefab builders for pickups, projectiles and enemies in the Scenes setup code each build the same trigger sphere by hand: a trigger SphereCollider centred at half a unit up, with projectiles and enemies also getting a Rigidbody without gravity. The only real differences are the radius and whether the object moves. Because the setup is copied three times, a tweak to one copy can easily miss the others. I want one shared construction path. The resulting prefabs must come out exactly as they do today.

Today Pickup, Projectile and Enemy each call Prefab(name), add a SphereCollider, set isTrigger, set a radius and set the centre to (0, 0.5, 0). Pickups use radius 0.5 and get no Rigidbody. Projectiles take their radius as a parameter, and enemies use 0.6. Both of those then add a Rigidbody with useGravity false. Trigger callbacks in Unity need a Rigidbody on at least one side, so the moving objects need one. The duplication is pure copy and paste.

I'll pull the shared part into a private helper that takes the name, the radius and a bool for whether the object moves. It builds the prefab and collider and adds the gravity-free Rigidbody only when the bool is true. I'm using a bool instead of a separate Rigidbody helper because the Rigidbody is only ever added alongside the collider in these builders. A short comment will explain why moving objects carry the Rigidbody. I'm also keeping the component-adding step in each caller. Pickup still registers with _Assets.Pooled, Projectile doesn't, and Enemy goes on to build its Render node and Animator. Those tails differ too much to share.

The one thing to get right is that nothing changes. Pickups keep radius 0.5 and still have no Rigidbody. Enemies keep 0.6, projectiles keep their passed radius, and the collider is added before the typed component, same as before. A check worth writing builds one prefab of each kind and asserts the trigger flag, radius, centre, whether a Rigidbody is present and its gravity setting. Other builders in the file may have the same pattern; they probably deserve a look.